In the buy-side max-entrust callback, the result is held in a local variable called `num`, and its declaration carries a stray double semicolon. The name doesn't say what the value is. I want the variable to name the quantity it holds, the buyable amount from `enable_buy`, so the callback reads clearly. Behaviour must stay the same.

Right now `CallbackMaxEntrust` sets `num` to 0 and passes the table to `T2Helper.ChangeCMDDateTable`. Only when the table is non-null, has at least one row and has an `enable_buy` column does it convert the first row's value with `Convert.ToInt32`. After that it assigns the result to `MaxAmount`. `num` doesn't say that this is a buyable quantity, and `int num = 0; ;` has an empty statement. I'll rename it to `enableBuy` so the name matches the column, and drop the stray semicolon. The sell-side callback gets the matching `enableSell` name. The same tidy-up of vague names runs through the other related files.

This is purely a rename, so I leave the guard, the first-row read and the fall-back to 0 exactly as they are. The default stays 0 and `MaxAmount` still gets whatever the variable holds. No tests need new behaviour pinned down. An existing check would still be useful: a null or empty table, or one missing `enable_buy`, should give `MaxAmount` 0, and a valid first row should give its value.